Clean up redundant code in the CYREZO.Query price-restriction parsing and price lookup. Several locals are declared and then assigned on the next line, and one `ArrayList` is allocated only to be overwritten straight away. Other files have the same patterns. The noise makes the code harder to read and creates objects for nothing. Behaviour must stay exactly the same.

In the price parsing, `mc1`, `temp`, `newMatch1` and `val` are each declared on one line and assigned on the next. The regex `\d+` is applied to the matched text, and the first and second numbers become `MinValue` and `MaxValue`, which are swapped if out of order. In the single-value branch the only number becomes both bounds of a `MoneyRestriction` labelled "大约". In the lookup loop, `sta` gets a fresh `ArrayList` and is then immediately replaced by the cast from `Utilities.ProductPriceHashTable[moneys]`, so that allocation is wasted. Folding each declaration into its first assignment and dropping the throwaway allocation changes no values and no evaluation order.

I'm not touching the logic. Indexing `mc1[1]` still assumes two numbers are present, and a missing hashtable entry still leaves `sta` null before the `foreach`. Those behaviours stay as they are. The same tidy-up is going into sibling files, such as redundant `ToString()` calls and rethrows of `e.Message`. A test should check that a range given in reverse order still swaps, that the single-value case still produces equal low and high bounds, and that the price lookup returns the same keys.